The auto-sized grid and its surrounding container come out the wrong height. Rows scrolled out of view are not counted, and the container keeps the size it had before the grid grew or shrank, so it clips content or leaves gaps. Both should fit the full row content on every pass.

Right now the row height comes from GetRowsHeight with DataGridViewElementStates.Displayed. That only counts rows currently painted in the viewport. When the grid is shorter than its content, the measured height stays stuck at what is already showing, so the grid never grows to fit. Counting Visible rows instead measures every row that is not hidden. The 480 cap with a vertical scroll bar still handles grids that are too tall.

The container height, groupTargetH, is taken from gridContainer.PreferredSize before the grid is resized. So it reflects the previous layout and lags one pass behind. I keep reading it up front and add the pending change, gridTargetH minus grid.Height. This way it matches the new layout without forcing an extra layout pass midway. When the grid does not change, the offset is zero. A test should give the grid more rows than fit on screen, then check that the grid height follows the total or caps at 480, and that the container grows by the same amount in a single pass.